The bus range syntax check no longer builds against the bus-name parser it relies on. That parser now reports its results under different names and a different set of outcomes. The connection-type checks have the same problem with the bus and wire kinds. I want the bus checks to build again and to keep reporting the same things. A clean name or a plain non-bus name should pass. A malformed bracket or range should be flagged as a range syntax error. A bad range value should be flagged as an illegal bus range value. Users rely on these two error kinds staying distinct.

Right now the check calls BusSignals.TryParse on the connection item's name and switches on the result. Success and NoBusRangeSpecified return without a report. Six structural outcomes (missing range start or end, missing negative sign, multiple ranges, characters after the range, a generic sub-signal in a regular range) add a RangeSyntaxError of kind TYPE_TEST_BUS_RANGE_SYNTAX. Zero-width ranges and negative-width generic sub-signal ranges add an IllegalBusRangeValue instead. None of those member names exist on the parse result the check now compiles against. The Melnotro.Sch.Base.Error import is also no longer needed, and the check fails to build before any logic runs.

The outcomes don't line up one to one, so I have to map them by meaning rather than rename them. eSuccess and eFailureNotABusSignal take over the two pass cases. The bracket-missing, range-operator-missing and empty-left/right-range-string failures become syntax errors. So does eSuccessRightBracketIsNotLastChar. Despite its "Success" prefix, it is the counterpart of illegal characters after the range, so it must not fall into the pass branch. eFailureNegativeLeftRange and eFailureNegativeRightRange become the illegal-value cases, and I'll rewrite the comment above them to describe range ends that aren't valid indices. The old zero-width and generic sub-signal outcomes have no counterpart here, so those names simply drop out. I still need to check whether the new result type has members I haven't listed, and what the rest of the switch does with them. Otherwise a new failure could pass silently. The sibling bus checks need the same kind of mapping: ConnectionType.Bus becomes eBus, and Wire becomes eNet.

A test should feed each parse outcome through the check and pin down one thing per outcome. Pass outcomes add no violation. Each structural failure, including the trailing-characters case, adds exactly one range syntax violation. Each negative-range case adds exactly one illegal-value violation.